A pooled character effect whose object has already been returned to the pool can still have activate and deactivate called on it while its object stays inactive. Its scale must not drift or pick up the per-character scale after that cycle. We want a regression test that guarantees the pooled object keeps unit scale, so the next spawn starts clean.

When "Hit" spawns through FxSpawner.SpawnFx, CharacterFX applies the scale registered for CharacterFXManager.defaultCharacterType, 2 in this setup, so the object comes out at 2. After the prefab's short lifetime it is deactivated and returned at Vector3.one. The risky path is calling Activate(controller) and then Deactivate() on that pooled instance while its GameObject is still inactive. If Activate stores or applies the per-character scale there, and Deactivate restores or undoes it in a way that does not mirror it exactly, the pooled object could come back at a scale other than one. That error would then show up on the next spawn.

No runtime code changes for this, so I am only adding a test beside the existing pooling test, reusing FxSetup, Scene.AddCharacterFx, Prewarm and EngineHost.StepSeconds. The test checks three things: the spawn scale is 2, the object is inactive at Vector3.one after one second, and the scale is still Vector3.one after the manual activate and deactivate.